On Android, tapping near the left or right edge of the swipeable view often pages the wrong way or does nothing, especially on high-density screens. Also, mostly vertical flings, such as scrolling, wrongly trigger left or right page swipes. Edge taps should page reliably, and only horizontal flings should count as swipes.

In OnSingleTapUp the tap position comes straight from e.GetX(), which Android reports in physical pixels. The position is then compared against Width, which probably reports the view width in density-independent units from the cross-platform layer. The comment's example ties a width of 400 to edge zones at 360 and 40. On any screen with density above 1, the pixel x is scaled up, so taps land in the wrong zone. I'll divide x by DisplayMetrics.Density from the application context, so both values use the same units. Converting Width to pixels would work too, but Width is a delegate from elsewhere, and changing the tap value keeps the fix local.

OnFling currently decides only by the sign of velocityX. A nearly vertical fling with a tiny horizontal component still fires OnLeftSwipe or OnRightSwipe. I'll skip flings where |velocityY| is greater than |velocityX|, so equal magnitudes still count as horizontal. What OnFling returns in that case still needs a look. Tests should pin edge taps at density 2 and 3, and check that a vertical fling invokes neither swipe callback.